The generic children container has no way to scroll. When its contents reach past the clip rect, the overflow is simply cut off, and scroll-bar or window code has no common surface through which to read the clip rect and move the contents.

Children also cannot be brought to front by code that only holds a plain Widget reference, such as a window that wants to come forward when clicked.

Children of the container have no tooltip display passed down from it either. They should use the display of the container's own widget, so that tooltips keep working inside nested layouts.

Today WidgetChildren<TChild> computes its client rect in RefreshClientRect. It takes ClipScreenRect, sets the render node's Clipper when ClipChildren is on, shrinks the clip by BorderPadding, hands the result to _clientRectProvider, and then invalidates the contents bounds. Children anchor to that client rect through IWidgetParent.RectProvider, so the client rect is the single place that decides where children sit. There is no offset anywhere, which is why nothing can scroll.

The cleanest way to scroll is to move the client rect and leave the clip alone. I add a ScrollOffset property backed by p_scrollOffset. Its setter follows the same pattern as ClipChildren: it only acts when the value differs, then calls RefreshClientRect. Inside RefreshClientRect I subtract the offset from the client rect's X and Y after shrinking by the padding. The Clipper keeps using the unshifted clip rect, so contents slide under a fixed window. This is better than shifting each child or changing the render transform. Layout and hit-testing already follow the client rect, so mouse input lines up with what is drawn. The contents bounds are invalidated on every refresh, so scroll bars that read them stay current.

To let a scroll-bar controller drive any container, I have the class implement the new IScrollable interface. That interface asks for ClipScreenRect, ScrollOffset and a ClientScreenRectSizeChanged event, and it extends IContentsBoundsProvider. The event probably already exists on this class, but I need to confirm that its signature matches. The class becomes partial, probably so the IScrollable and related members can live in a separate part. For raising, GuiRoot now implements IChildRaiseable, and windows will want to ask their parent to bring them forward. So I implement IChildRaiseable.RaiseToFront(Widget) explicitly. It acts only when the widget is a TChild and is actually in _children, and in that case it forwards to the typed RaiseToFront. A foreign or wrongly typed widget is quietly ignored, which matches how a window probably calls it blindly on whatever parent it has.

IWidgetParent gains a ToolTipDisplay member, so the container has to supply one. I forward Widget?.ToolTipDisplay, meaning children inherit whatever their own widget resolves, and null when the component is detached. I also need to check other IWidgetParent implementers for this member, and GuiRoot now exposes a settable ToolTipDisplay as the fallback.

Tests should pin down several things. Setting ScrollOffset moves the client rect by the negated offset while ClipScreenRect and the Clipper stay put. Setting the same offset again does not trigger a refresh. Padding and offset combine as expected. The explicit RaiseToFront reorders a contained child and ignores a non-member. The tooltip display a child sees matches the container widget's display.